Exporting rows to the Wxf output is slow when there are many rows. For every row and every mapped attribute, the code looks up column metadata again to decide whether the column is a primary key. The export should do the same work faster, with the same PK_DATA output.

Right now the row loop calls oColumn.getDefault(TableName, ColumnName) for every attribute of every row, just to read PK_COLUMN_BIT. Whether a mapping is a key column depends only on the AttributeMappings entry, never on the row. So the lookup is repeated rows × attributes times when attributes times would do. getDefault probably goes to the database or metadata tables through Trans, which would make this the main cost of a large export.

I'll compute a List<bool> of key flags once, before the loop. It runs the same getDefault/PK_COLUMN_BIT call over AttributeMappings, and inside the loop I only index it by i. Building the keys stays the same: Base64 of ColumnName + "=" + value, joined with "|". One thing changes when there are zero rows: the lookups still run once up front, where before they ran not at all. That should be harmless. To test, export a mapping with several key and non-key columns over more than one row, and check that PK_DATA matches the old output exactly and keeps the column order.